Savings deposits and withdrawals never show as editable in the transaction detail. The edit rule checks type codes that do not match what the ledger returns for those transactions. Officers need to correct a deposit or withdrawal where the rules allow it.

Today `SavingsTransactionDetail.CanEdit` treats type ids 3 and 17 as deposit and withdrawal. The rule is: a deposit or withdrawal is editable only when `InterestPostedAsOn` is set, and otherwise only a "Transfer" is editable. The deposit in the savings test fixture reads back as "Transaction Type: Deposit", yet it is never editable. The ids the code checks are probably not the ones the ledger uses for deposit and withdrawal, which I take to be 1 and 2. So I am correcting the ids in both halves of the expression and in the doc comment, and keeping the rule's shape. I am not switching to matching on the `Type` text. The existing logic already keys on the numeric id, and the text may be localised.

The test should pin down two things in one assertion each. The fixture deposit must report `CanEdit` true alongside `CanUndo` true and `CanRelease` false, which probably depends on the fixture having interest posted. The amount-hold transaction must still report `CanRelease` true but `CanEdit` false, so that holds do not become editable by accident.